When the timer runs out, the game doesn't settle into a loss. The ad keeps firing every frame after time-up. The car can still be driven. Parking afterwards can still trigger a win that overwrites the "Game Over" screen and saves level progress. Car input also comes back while the pause menu is open. A loss should be final: one ad, no driving, and no later win.

In Update, carScript is turned back on in every frame where timeUp.isFinishedLevel is false. That undoes any attempt to disable it after a loss or while paused. GameOver sets isGameOver but never sets showAd. So the `timeUp.timeUp && !showAd` check stays true and GameOver (and Advertisement.Show) runs again each frame. The `parkTime.value == 10 && !showAd` check also stays open, so GameWin can still run after time-up. Only a win currently closes those gates.

The smallest fix is to have GameOver set showAd. Both checks already consult showAd as their "result decided" guard, so a loss closes them just as a win does. Adding isGameOver to each condition would duplicate that guard. For input, the re-enable branch should also require !isGameOver and !isPauseMenu, so Update stops overriding those states. The comments need to say that either outcome sets showAd.

A test should pin down these points after time-up. The ad should be shown exactly once. Parking afterwards should leave the complete text as "Game Over". The Level1s PlayerPref should stay empty.